Relative paths produced from an absolute filename come out wrong when the path contains spaces or other characters that a URI escapes: they show up as "%20" and similar. The relative path should keep those characters as they are, so it matches the real file on disk.

The method builds a Uri from BasePath, checks that it is absolute, and then uses MakeRelativeUri against a Uri built from absoluteFilename. The result is a URI string, so it uses forward slashes and percent-escapes characters such as spaces. Today only the slashes are converted to backslashes, so a folder like "My Files" comes back as "My%20Files". That string no longer names a real file, and anything that later combines it with the base path or opens it will probably fail.

The fix is to unescape the relative URI string with Uri.UnescapeDataString before turning '/' into '\\'. I prefer this to replacing "%20" by hand because it undoes every escape, including umlauts and other non-ASCII characters. One edge case needs care: a filename that really contains "%" plus two hex digits, such as "a%20b", gets decoded too. A test should check a path with spaces, one with umlauts, and the ".." segments for files outside the base folder.